On this screen the business-organization check that picks the tip lookup tests for the wrong organization kinds. The comment says PDC and SEC users should get lookup 8060, filtered by the screen's organization id. It should route exactly those users there, and everyone else to lookup 5826.

The comment above the branch says PDC and SEC users get lookup 8060, filtered by this screen's organization id, and that everyone else gets 5826. The condition does not test for those values. It compares RunTimeInformation.BusinessOrganization against GroupDealer and CompanyDealer. So the choice between 8060 and 5826 probably goes wrong for PDC and SEC users, and for dealer users as well. The fix is to compare against BusinessOrganization.PDC and BusinessOrganization.SEC, which matches the comment. The 8060 conditions and the else branch for 5826 stay as they are.

Other screens have the same pattern. Their comparisons are being moved onto specific values such as Dealer, Department, SalesCompany and SaleOffice, so I follow the same approach here rather than changing the comment to match the code. I still need to confirm that PDC and SEC exist on the enum.

A test should set BusinessOrganization to PDC and to SEC and assert TipId 8060 with the organization-id condition. It should also set a dealer value and assert 5826.